When an odd-length digit string is printed as a Code C barcode on the TG1260 printer, the last digit is silently dropped. The printed barcode then encodes a different number. Odd-length values should print every digit. Even-length output should stay the same.

Right now the method writes the header 0x1D 0x6B 0x49, a length byte of text.Length/2 + 2, and then 0x7B 0x43 to select code set C. The loop then packs the digits two at a time with Convert.ToByte. It stops before the final character when the length is odd, so a value like "12345" comes out as just 12 and 34. The length byte also counts only the full pairs, so that output is self-consistent but wrong.

Padding with a leading zero would be the obvious shortcut, but it changes what the barcode encodes. Switching the whole value to code set B would lose the pair packing. Instead, for odd lengths I keep the pairs in C and then emit 0x7B 0x42 to switch to B, followed by the last character as a raw byte. That is three extra bytes, so the length byte grows by (text.Length%2)*3. The comment about odd lengths needs updating too.

A test should pin "12345" to a length byte of 7 with 12, 34, 0x7B, 0x42, '5'. It should also check that "123456" still gives 5, and that a single digit gives 5 with no pair bytes. An empty string should still give 2. A non-digit pair should still throw.